The coin helpers in SaveGameManager, GetCurrentC and AddcurrentC, still test currentCostIsSun against an old cost-type enum that the setting no longer uses, so they fall out of step with the rest of the game. They should pick sun or bit coin the same way PanelButton does.

Both GetCurrentC and AddcurrentC decide which balance to read or change by comparing GameDefineConstant.Instance.currentCostIsSun to eCostType.SunCost. Elsewhere the same setting, and its siblings admobUsed, blockDebug, particalBg and foodDestroyEff, are being compared against the shared GameDefineConstant.enumFeatureType. PanelButton already tests currentCostIsSun against FEATURE_TYPE_ENABLE and notes that its sun/bit choice must match GetCurrentC. So the comparison here probably fails to compile against the field's current type, or at least follows a different rule from PanelButton. I'll make both helpers treat FEATURE_TYPE_ENABLE as "spend SunCoin". I won't add a cast or keep a second enum, because a second naming would bring back the drift.

The only change is the condition. The bodies stay the same, including the negative-value branch in AddcurrentC. A test should check that with the setting enabled, GetCurrentC returns SaveDataGame.SunCoin and AddcurrentC moves that balance. With it disabled, both should go to the other balance. The SaveGameManager and PanelButton versions should agree in both cases.